Several classes in the codebase declare fields, constants and helper methods with no access modifier and rely on C#'s implicit private default. The status bar control is one example: its bar, message, exceptions and busy fields, its colour fields, its `hasErrors` flag and `UpdateColors` are all bare. Next to members marked `public` or `protected`, this makes the intended visibility harder to read and gives the code two styles. Every such member should state its accessibility explicitly, with no change in what the code does.

In the status bar control, the four readonly UI elements are declared with only `readonly`: the `WpfProgressBar` and the three `TextBlock` fields. The three `Color` fields, `hasErrors` and the `UpdateColors` method have no modifier at all. The class itself and its constructor are marked `public`, so the file mixes explicit and implicit visibility. The same pattern shows up in the visual aid control, the script test analyzer, the theme colours updater and the metadata-to-C# converter. There it covers bare `const`, `static readonly` fields and `static` helpers such as `Caption`, `Raise`, `OuterMost` and `TypeName`.

Members of a class default to private, so writing `private` in front of each of them keeps the current semantics exactly. The one alternative the code suggests is to go the other way and strip explicit `private` wherever it already appears. I prefer adding it. Public and protected members must be spelled out anyway, so "always write the modifier" is the only rule that can apply everywhere. It also makes a member that is meant to be private look different from one that simply has no modifier yet. I keep the change purely additive: no reordering, renaming or initialiser edits. That keeps the review trivial.

There are a few places to be careful. Members of a nested class, such as the `Text(Node)` helper inside the analyzer's inner type, also default to private, so adding `private` is still a no-op. I must not add a modifier to explicit interface implementations, interface members or enum members, because those are compile errors or mean something else. I also need to check that nothing reached these members through reflection by a name that depends on visibility. Private was already their visibility, so that cannot change either. Other files with the same habit still need a sweep. No behavioural test applies. The check is that the solution builds cleanly and that any style analysis that flags missing modifiers reports nothing for these files.